The price calculator's methods can't be told apart by name. A price lookup, a price lookup for a specific price level, a customer credit check, a tax-rate lookup and a unit conversion all share one short, meaningless name and differ only by argument list. Two more short names cover the rate/discount amount calculation and the customer balance lookup. The rounding setting is named as if it applied only to prices, but it also rounds line amounts. Every caller should say what it is asking for, so the forms can be read and reviewed without opening the calculator. Behaviour must stay exactly the same.

In this form, priceCalculator is called through names that say nothing. urd computes a unit price from item code, customer, unit, quantity, account type and an extra amount. A second urd overload takes one more string, the validator's code, and prices against that level. A third urd, with a customer, a difference, a user and a boolean, returns whether a change to the advance is accepted. ure turns an amount plus a value and a type into a net or rate amount and is used for discounts here. avgd returns the customer balance that the fee request stores twice. The only way to know which urd runs is to count arguments, and in the price branch the two calls differ by a single trailing argument.

The cause is naming, not logic. I give each member a name that says what it does. The two price overloads become GetItemPrice and GetItemPriceForLevel. The credit check becomes CheckCreditDifference. ure becomes CalculateRateAmount, avgd becomes GetCustomerBalance, and AppSettings.PriceRoundingDecimals becomes MoneyRoundingDecimals. Elsewhere the same setting rounds line amounts after discount and quantity, not just unit prices, so a money-wide name is more honest. Other urd overloads used by other forms also need names, such as the tax-rate lookup with an out code and the base-unit quantity conversion. I'll name them ResolveItemRate and GetQuantityInBaseUnits.

One alternative would keep urd and friends and add well-named wrappers that forward to them. That leaves two names for each operation and doesn't stop new code from calling the old one, so I rename outright. I also considered keeping the two price lookups as overloads of one descriptive name. I split them instead, because the form already branches on whether validator.GetCode() is empty. A distinct name makes that choice visible at the call site rather than hiding it in the argument count.

Behaviour must not move. The branch on an empty code still picks the plain price lookup, and a non-empty code still picks the level lookup with that code passed through. Rounding still uses System.Math.Round with its default to-even rule, so with 2 decimals 12.345 still becomes 12.34. A new row and a re-priced row still round to the same setting. The discount dialog still computes the net from the amount read before the dialog opened. The rejected-advance path still sends the key sequence and restores originalAmount. The balance is still passed to both StoreTotal and StoreBalance. The new names must map one-to-one onto the old overloads, with the same parameter order. Mixing up two overloads with compatible signatures would compile and silently change prices, so I need to check each mapping carefully.

Beyond this form, every caller has to move at the same time or the build breaks. That includes the other parts of DocumentEditForm6, DocumentEditForm3, BillingForm, and probably more forms I still need to search for. It also includes the calculator class and AppSettings, where the declarations themselves change. I'll search the whole solution for each old name, checking every urd and ure overload and every use of the rounding setting, rather than relying on memory.

Since this is a pure rename, the build is the first check: nothing should still reference the old members. Beyond that, a test should pin the observable behaviour. For fixed inputs, the plain and level price lookups should return the same values as before, for both an empty and a non-empty code. Prices should round to the configured decimals with to-even behaviour on a midpoint case. CalculateRateAmount should give the same result for a discount type and a tax code. The credit check should still reject and accept the same differences.